In the chart admin drop-down flags editor, the checked items reflect only the first value the editor ever edited. If I open the editor again on a different value, or after the value has changed, the list still shows the old selection. Each opening should preselect the items that match the value currently being edited.

Today EditValue builds the ListBox `bx` lazily, only when it is null, and calls SetSelected for each item inside that one-time setup. On later calls the cached box is reused with its old selection state, so a new or changed `value` never reaches the list. The cached box is worth keeping: the SelectedIndexChanged handler is attached once, and rebuilding the box each time would churn controls for no gain. So I keep the construction as it is and move the preselection out of it, so it runs on every call and sets each item from `value.ToString()`, reading the text back from `bx.Items[i]`.

One trap: calling SetSelected fires SelectedIndexChanged, and that handler closes the drop-down. This probably did not bite during first construction because nothing was open yet. I detach the handler around the refresh loop and reattach it afterwards. Substring matching stays as it is, including its over-matching of names contained in other names. A test should open the editor twice with different values and check that the second opening shows the second value's items selected.